The damage-reduction code in SpounPosition uses a local named multChance. That name suggests a probability, but the value is a damage multiplier applied while the enemy is pre-active or hiding. Rename it so the code reads correctly, with no change to gameplay.

While isPreActive or isHide is set, the damage calculation draws Random.Range(25, 50), scales it to a fraction, and multiplies damageOut by it, rounding up with Mathf.Ceil. The local holding that value is called multChance. Nothing here is a chance. It is always applied, as a scaling factor, so anyone reading it could think there is a probabilistic roll that does not exist. I'll rename it to multiplier in both branches. That is purely cosmetic. The arithmetic stays identical, including the inconsistent scaling, which multiplies by 0.01f in one branch and divides by 100 in the other. I'm keeping that as is so the rename doesn't mix in any behavioural change.

Both variables are method-local, so no other code depends on the name. The same cleanup renames precLength to pointCount in EnemiesSpounController, which has the same unclear-naming problem. No new test is needed. Existing damage behaviour should come out unchanged: an integer result, rounded up, drawn from the same random range.